The dialogue status names used by the save migrations (OnPending, Read, UnWatched) do not say clearly what state a dialogue entry is in, which makes the migration checks hard to read and easy to get wrong. The status names should describe the state plainly, and every migration should use the clearer names with no change in behaviour.

Here, the crafting unlock sets UNLOCK_CRAFTING_GLOVAL_VARIABLE_ID only when crafting quest progress (isCraftingComplete or isSofaCraftingInbox) coincides with the tutorial conversation entry having status OnPending. That name reads like "still waiting", but the check treats it as proof that the conversation happened. Another migration's comment makes the same assumption, counting a pending entry as the first talk having happened. Read and UnWatched are vague in the same way. The enum is probably being renamed elsewhere, to WasOffered, WasDisplayed and Untouched, so every caller has to move with it.

I am keeping each check's logic and only swapping in the new member. I am not remapping states, because a migration that suddenly matches a different status would unlock tutorials or variables on saves where it shouldn't. I still need to confirm that the enum's underlying values stay the same, because saves store these statuses. A test should check that this migration still sets the unlock variable only when the quest condition and the entry status both hold. It should also check that the variable stays untouched when only the quest part is true.